The fixed-width `Delimiter` constructor is hard to read because of its local names: `oWidts`, `lastpos`, `thisPose`, `test`, `testl`, and a parameter called `inputString` that actually holds an array of lines. Please give them names that say what they hold, so the boundary-detection logic can be followed and maintained without deciphering it. Column detection must behave exactly as it does now.

The constructor takes the first element of the line array and walks its characters. At each whitespace character it shifts the previous position into one variable and the current index into another. It also finds the next non-whitespace index with `Array.FindIndex`. If the current position is more than one past the last one and that index is greater than zero, it records the index in an `ArrayList`, which is then converted to `_fixedWidths`. None of that is wrong, but the names hide it. `inputString` is a `string[]` of lines. `test`/`testl` are the first line and its characters. `lastpos`/`thisPose` mix casing, and one is misspelled. `oWidts` stores column start positions, not widths. I'll rename these to `inputLines`, `firstLine`, `firstLineChars`, `lastPos`, `thisPos` and `boundaries`.

This is purely a rename. I'm not swapping `ArrayList` for `List<int>` or changing the loop, so the behaviour stays the same. That includes the existing quirks: an empty array throws, and the flag is ignored. Renaming a constructor parameter could break callers that pass it by name (`inputString:`), so those still need a check. Any XML doc `param` tag for it probably needs updating too. A quick test on a representative header line should confirm that `_fixedWidths` holds the same start positions before and after the rename.